When a dialog builds a hyperlink from text that is not a valid absolute URI, the Uri constructor throws UriFormatException and the dialog fails. Such text should still appear as link text without crashing, and clicking it should do nothing.

Right now the hyperlink builder sets hyperlink.NavigateUri = new Uri(strLink). The comment above that line already admits the constructor throws UriFormatException when strLink is not a valid absolute URI. Any malformed or relative text passed in therefore brings down the dialog while it is being built. I'd rather show the text as-is than fail. Wrapping the call in try/catch would work, but Uri.TryCreate with UriKind.Absolute gives the same check without using an exception for control flow. If it fails, I leave NavigateUri unset and still add the Run, foreground brush and hand cursor as before.

That leaves a second problem. hyperLink_PreviewMouseLeftButtonDown calls link.NavigateUri.ToString(), which would throw NullReferenceException on a click once NavigateUri can be null. So I return early when it is null and set e.Handled so nothing else reacts to the click. A test should check two things: a malformed string yields a hyperlink with its text and a null NavigateUri, and a valid absolute URL still gets NavigateUri set.